On the product registration screen, the tax fields for planned product, ICMS origin, IPI situation, PIS and COFINS situation and rate, and CFOP are filled in, but nothing from them reaches the database. Creating or editing a product drops them. The ICMS situation is also saved with a trailing space, so "00 - Trib. Integralmente" comes back as "00 " and not "00". Those taxes then cannot flow into the NF-e for a sale of that product. Saving and editing should keep every one of these fields, and the NF-e should carry them.

Right now Gravar_BD builds an insert with 50 positional placeholders, and its column list ends at garantia. Alterar_BD builds an update whose set list also ends at garantia, followed by the where clause on id_produto. The load routine already reads produto_planejado, origem_sit_icms_descricao, sit_ipi, sit_ipi_descricao, sit_pis, sit_pis_descricao, aliquota_pis and the rest into the screen. So these columns exist and the controls are there. Only the two write paths ignore them. The result is a screen that displays taxes but never stores them, and anything downstream, such as NF-e generation, sees blanks.

The fix is to extend both statements with the thirteen columns: produto_planejado, origem_sit_icms and its description, sit_ipi and description, sit_pis with description and aliquota_pis, sit_cofins with description and aliquota_cofins, and id_cfop with descricao_cfop. Binding is purely by position, so the column list and the argument list to Executar_Comando have to grow in the same order. In Gravar_BD that means 63 placeholders, appended as a sixth group after the five groups of ten. In Alterar_BD the new set clauses go after garantia and before the where clause, and the code field must remain the final argument. It moves from 49th to 62nd, and the comments that quote those counts have to follow. Each tax has a code textbox and a description combo, and I bind code to the code column and combo text to the description column. The two rates go through the same comma-to-dot Replace as the other decimals. I am appending instead of reorganising the lists. Reordering the existing columns would risk shifting every binding in statements that already work.

The ICMS situation is stored from Mid(cmb_sit_icms.Text, 1, 3). For a two-digit code like "00 - Trib. Integralmente" that gives "00 " with the space. Wrapping it in Trim keeps three-character codes intact and yields "00" for the two-digit ones. I prefer that to splitting on the dash, which would change behaviour for any combo text that is not in the "code - description" form. The comment gets reworded to describe the stored code, not "first three characters".

The load side needs a look too. It fills txt_descricao_origem_sit_icms from sit_icms_descricao when it should read origem_sit_icms. It also has two lines that overwrite txt_classificacao_fiscal and txt_classificacao_ipi from classe_enquadramento and codigo_enquadramento after those fields are already loaded, and those should go. Otherwise a round trip would not return what was saved.

There are edge cases. The rates are decimals, and an empty textbox would send an empty string where a number is expected, so the clear routine should default txt_aliq_PIS and txt_aliq_cofins to "0,00" like the other rates. Combos left empty, where the user types only a code such as "07", should still end up with the code in the code field. Whether that happens depends on the existing combo handlers, so it is worth confirming through the test and not assuming.

A test should create a product through the screen with a typed origin, ICMS situation, PIS and COFINS situation and CFOP. It should save, reload the product by its code, and assert the five visible values, including that cmb_sit_icms comes back as "00". It should then build a sale for that product and generate the NF-e. The XML should carry the CFOP, the ICMS00 block with orig and CST, and the PISNT and COFINSNT blocks with CST 07.